The lap tracer that builds a track outline from recorded telemetry takes the track key and track length on every sample it is fed, but it only uses them once, when the lap closes. Each caller has to look these values up and pass them again on every frame, even though they never change for a given tracer. The tracer should be bound to one track from the start, so each sample carries only the sample. Callers then cannot hand in mismatched track details partway through a lap, and the per-frame calls become simpler.

Today `LapTracer` is built with no arguments, and `Add` takes the sample plus a `key` and `metres` on every call. Those two values pass straight through to `Close` when the line is crossed and the lap closes, and nowhere else. There are two callers. One is the playback scan in `RecordingFolders`, which works out `TrackInfo.GetTrackKey(session)` and `TrackInfo.ParseLength(session.TrackLength)` on every frame. The other is the live path in `RecordingOptions`, which keeps one tracer per key in the `laps` dictionary and parses the track length on each sample. In the live path the key passed to `Add` is the same key that picks the tracer, so the per-call argument repeats information the caller already holds.

I'm making key and metres primary constructor parameters, so `LapTracer(string key, double metres)`. `Add` then takes only the sample, and `Close` reads the captured values. I prefer this to caching the values inside `Add` on the first call, which would quietly ignore later mismatched values. It also beats passing them only at close time, because callers can't know in advance which sample will close the lap. Fixing them at construction makes a tracer belong to exactly one track.

The playback scan can't build the tracer up front any more, because the session, and with it the key and length, only becomes available inside the loop after the variables are found. So I declare `lap` as a nullable `LapTracer?` starting at null. I create it with `??=` just after the guard that returns null when time, pct, speed, yaw or the session is missing. After that point the session has been matched by the `is not { } session` pattern, so it is non-null wherever `lap` is created. Because the tracer is built once, later frames no longer re-read the session's key and length. That is what I want, since one playback file should be one track. The tracer's progress and closing logic are untouched. In `RecordingOptions`, the tracer is created with the key and parsed length when the dictionary misses. I need to check that nothing else constructs `LapTracer` or calls `Add` with three arguments.

A test should pin down that a tracer built with a given key and length produces a shape for that key and length when fed a full lap that crosses from above 0.9 to below 0.1. It should also check that the playback scan still returns a shape, and still returns null when a required variable or the session is missing.